A projectile that fires immediately, with no delay, appears for a frame wherever its sprite was created instead of at its start point. Also, the explosion plays whenever a projectile is cleaned up, even when it was not triggered by a hit. Projectiles should appear at their start and explode only when triggered.

In setup, a projectile with a positive timeToFire has its sprite hidden until it fires. One that fires at once stays visible but is never moved to m_StartPosition at that point, so it probably draws a frame wherever the sprite was created. The fix belongs in the same branch: when timeToFire is not greater than zero, set m_ProjectileSprite.position to m_StartPosition. The delayed case is left to the firing code, which probably places the sprite when it becomes visible. That is worth a check.

In the destroy path, the sprite's GameObject is destroyed and Explosion is then activated whenever it is non-null. That means a projectile removed for another reason, such as a timeout or scene cleanup, still explodes. The method already has a trigger value in scope, so I gate the explosion on trigger together with the null check. Callers probably need to pass true only for real hits, and each call site needs a look. A test should check two things: a zero-delay projectile starts at m_StartPosition, and destroying without trigger never activates Explosion.